The item-use and map-select code fires events through constants whose names describe unrelated things: building-move and game-speed key IDs and an expand-speed-up dialog ID. Readers are misled about which event runs. I want the real event numbers written plainly, with gameplay behavior unchanged.

Two item branches currently call apdat_.ExecEvent with GameForm.KEYID_BUILDING_MOVE_BUTTON and GameForm.KEYID_GAME_SPEED_BUTTON, one of them the type_ == 4 branch. Both run after item_.SubStock(1) and before ChangeState(0). A later path calls ExecEvent with GameForm.DLGID_EXPAND_SPEED_UP before pushing SubForm.CreateMapSelect. ExecEvent takes an event number, so these names probably just share a value with the event IDs. Key and dialog IDs have nothing to do with events, and a reader who follows the name looks in the wrong place. Anyone who later renumbers those key or dialog constants would also silently change which event fires.

I intend to use the literals 25, 27 and 92, which I take to be the current values of those constants. I am not adding new event-named constants here because the same cleanup is happening elsewhere with bare numbers, and that keeps things consistent. A test should confirm that using each item type still fires the same event number and consumes one stock. It should also confirm that the map-select path fires event 92.